The frame classes built on SimpleRectButtonBase each override the base hooks under a different name: InvokeCallBack, OnConfirm, HandleTouch, OnActivated, and so on. Their row-size accessors are named differently too. These should share one consistent set of names, so that the base class and list code can call them uniformly and the code is easier to maintain.

In this file, RankPlayerFrame overrides InvokeCallBack to pass _rankPlayerBase to _callBack when a callback is set. It also has empty OnTouchBegan and OnTouchEnded overrides and a virtual GetHeight that returns Height. TextFrame, which implements IPlayerRef but is not a button, also has a GetHeight. Sibling frames use the same slots under other names: OnConfirm, HandleTouch, OnActivated, ShowDownState/ShowUpState, GetFrameHeight, GetBtnHeight. So I'm adopting the base's canonical names. The tap hook becomes OnClick, and the press and release hooks become ShowPressedVisual and ShowReleasedVisual. The size accessor becomes GetId everywhere, including on TextFrame. That name fits the size values poorly, but it is the shared name the other frames now use, so I'll match it rather than invent another.

Behaviour must stay identical. The callback still fires only when non-null, the visual hooks stay empty, and the returned heights don't change. SimpleRectButtonBase and any callers of the old method names probably need updating too; I still have to check those. A test should confirm that a tap still invokes the callback with the player item and does nothing without one, and that GetId returns Height for both frame types.